The WPF configuration windows in ZalvaVio_2 are full of redundant noise. Integer literals passed as grid row and column values are cast to Int32 even though they already are Int32. Boolean comparisons are wrapped in "? true : false". An int SelectedIndex is re-cast to int. The noise hides the real layout values and zone on/off logic, and code-analysis tools flag it throughout. I'd like these spots tidied across the forms so that they read plainly. Nothing may change in the layout, the checkbox states or the schedule and gain bytes written for each zone.

Right now the code that builds the sensitivity and zone panels sets Grid.RowProperty, Grid.ColumnProperty and Grid.ColumnSpanProperty through SetCurrentValue, and each value is wrapped in an (Int32) cast. That covers the plain literals like 1, 2, 13 and 37, and also expressions like i * 2, (i * 2) + 1, i + 8 and marginCol. All of those are already int, so every cast does nothing. The noise makes it harder to see which row or column a control lands in. That matters because the comments about column 13 and column 37 lining up the am/pm tags depend on those numbers being easy to read.

The other pattern is "condition ? true : false". It shows up when daylight_savings.IsChecked is set from sysval[45], and in the schedule-drawing loops that set currentByte[drawZone] from onoff == 0. The comparison is already a bool. Assigning it to a nullable IsChecked converts implicitly, and the BitArray indexer takes a bool, so the ternary adds nothing. The same thing happens in the other forms: the dls == 1 check, the q[zone] = change == 0 loops, the bitA[zone - 8] gain writes, the serial-port checks against Global.finished, and isRecordedMessage. I'll make the same edits there so the codebase stays consistent.

One subtle spot is SetCurrentValue. It takes an object, so the argument gets boxed. If a cast ever changed the boxed type, say to long or short, WPF would throw because the Grid attached properties expect Int32. Dropping an (Int32) cast from an expression that is already int leaves a boxed Int32, so the runtime behaviour stays the same. I have to check that none of the expressions I strip is a double, long or byte that only became Int32 through the cast. i and marginCol need a look to confirm they're declared int. If one isn't, removing its cast would break things at runtime, not at compile time, which is exactly the kind of trap this cleanup must avoid. In the same way, zone_drawGain.SelectedIndex is already int, so (int) can go. In the progress calculations, dividing (double)k by a plain 1344 still promotes to double, so only the redundant second cast goes. byte endByte = 1 compiles because the constant fits in a byte.

I'm not chasing a bigger refactor here, even though the code invites one. The on/off loops repeat the same readByte, set bit, CopyTo, take bytes[0] sequence across all-days, weekdays, weekends and single-day branches, in several forms. A shared helper would be nicer, but it would touch the schedule and gain semantics. It would also mix a mechanical cleanup with a behavioural risk. This pass stays purely syntactic, so a review only has to confirm the types are unchanged.

Edge cases are few. Nullable bool assignment and BitArray indexing keep their exact true/false values. The ReadByte comparison still casts to byte before comparing, so a -1 end-of-stream result is treated just as before. The remaining explicit casts that do real work stay: (byte)key, (byte)ReadByte(), (double)k and (double)j.

For tests, the best safeguard is a layout check. Build the sensitivity and schedule panels and assert Grid.GetRow and Grid.GetColumn for a sample of children, such as the am label at column 13 and the pm label at column 37, and rows i * 2 and i + 8. That catches any boxed-type mismatch as well. A round-trip test on the draw loops should confirm that onoff == 0 still sets the zone bit and any other index clears it, in both the schedule and gain arrays.